When the stage scene is built, the combo indicators, the fail mask, the new-high-score banners and the tips "continue" label all start out visible. They should start hidden, so each mode can reveal only its own elements at the right moment. Tests rely on these states: for example, the HP combo showing only in Expert, and the continue label appearing once the level is ready.

StageScene builds the hierarchy and fills the level and result components. Every GameObject it creates is left active. The game's own logic expects some of them to begin hidden and turns them on later. The new level tests check `level.ui_HPCombo.activeSelf` against Expert mode, and they wait on `missionTipsHandler.continueLabel` becoming active. With everything active from the start, the first check fails for other modes and the wait returns at once. The same goes for the hit, headshot, kill and TNT combos, `gui_failMask`, `gui_newHiScoew` and the result's `newHighScore`.

I'll deactivate these objects right after `Fill(level, hud.gameObject)`, once all the references exist, in one loop over a single array. I could set each one inactive where it is created, but these are only reachable as fields after Fill, so one place after construction is clearer. Enabling each element stays the job of the mode code. Tests should pin down that only Expert shows the HP combo, and that the continue label appears only after a delay.